The generated waypoint records carry the requested bearing and distance and a horizontal observation target, but they do not record what Mission Planner itself will report for each leg: its horizontal distance, its table distance including altitude, the initial bearing, and its continuous azimuth. Without these, users cannot check generated waypoints against what Mission Planner displays. The values should be stored for every generated point, and also for a predecessor point that gets moved when the loop closes, so that all records stay consistent.

Each generated point record currently stores RequestedBearingDegrees, RequestedDistanceMeters, HorizontalObservationTargetMeters, ReusedMotherState and ClosedLoopHere. In the closure branch the predecessor is moved: its LatitudeText, LongitudeText and HorizontalObservationTargetMeters are rewritten from predecessorLatitude, predecessorLongitude and predecessorHorizontal. Nothing records the leg as Mission Planner would measure it, so the target we aimed for and what the user sees in Mission Planner cannot be compared on the record.

I fill four Mp-observation fields on the record. MpHorizontalDistance, MpTableDistance, InitialBearing and MpContinuousAz all take the leg's start and end coordinates, and MpTableDistance also takes both altitudes. For a normal point the leg runs from currentLatitude/currentLongitude/currentAltitude to latFinal/lonFinal/targetAltitude. For the moved predecessor the leg starts at closureBaseLatitude/closureBaseLongitude/closureBaseAltitude and ends at the new predecessor position with forcedAltitude, matching how that point's horizontal target is already recomputed. I compute these fields in the same place as the other fields. Deriving them later from the formatted text would lose precision to coordinateDecimals and would miss the closure rewrite. I still need to check that these helpers and properties already exist with these signatures and that any output or export uses them.

The moved predecessor is the edge case. If its Mp fields were set only when the record is first created, they would describe the old position. A test should generate a closing loop and check that the predecessor's Mp values match the closure base to its moved coordinates. A second test should check that an ordinary point's Mp distance and bearing agree with the requested bearing and distance within tolerance.